Several test files choose an item in a wizard page's combo-box field the way a user would, and each one repeats the same reflection code to commit the selection. This should be a single shared helper, so that new PID wizard tests can reuse it without copying the code again.

In this test, the PID wizard's Page2 sets AI1A by casting the FocusEditor result to a ComboBox. It sets SelectedIndex from Items.IndexOf("No") and then invokes the non-public OnSelectionChangeCommitted through reflection, so the drive write fires as it would from a user choice. Another test class has a private Choose helper that does the same steps and also calls Application.DoEvents. So the logic exists twice, and the two copies already differ.

I am moving Choose into HostRunner as a public static helper, next to FocusEditor and Press, and calling it here and in the other test class. The new PID wizard tests will also use it. This call now runs DoEvents too. That probably does no harm and may make the AI1A read less dependent on timing. The test should still check that the drive reads "NO" after "No" is chosen. If the item is missing, IndexOf returns -1, and the helper keeps that behaviour.